The Aldetor SDK cannot yet answer several jobs that callers expect from a platform SDK. It cannot list the tested projects and their git repositories for a project, and it cannot lock, commit-and-unlock or cancel the lock on a file in a local repository. It also gives no clear answer for querying all test cases of a project or a flash task. Callers need these jobs to behave the same way across platforms. That means either a real result, a failure result with git's message, or an explicit "not supported" instead of nothing at all.

Today the Aldetor SDK has query and operation regions up to the test-method region, and none of them covers tested projects, file locking, the full test-case list or flash tasks. The proxy already fills a list of TestBenchDto through GetTestBenchesAsync. Each bench carries a TsProjectList of project-to-git entries. So the tested-project list can come from data the SDK can already reach, with no new proxy call.

For GetTsProjectsAsync I read all benches and drop those whose TsProjectList is null. I flatten the rest and keep only the entries whose ProjectId equals the requested projectId. A project with no matching entries gives an empty list, not an error. I log the request and the count in the same style as the other regions. The filter is an exact string comparison, so callers have to pass the ID exactly as the benches hold it.

Test cases and flash tasks are different. As far as I can tell the Aldetor client proxy has no query for all test cases of a project, and flash tasks cannot be queried on Aldetor. Returning an empty list would look like "there are none". I would rather throw NotSupportedException with a message saying why. That matches how the Polarion SDK reports jobs its proxy cannot do.

Locking uses git LFS file locking through GitHelperWithGit. DoLock, DoCommitAndUnLock and DoCancelLock each run the git executable and throw when a command fails, with git's error output in the message. Those calls block on a process, so I wrap each one in Task.Run. Each method catches the exception, logs it, and returns a GitOptResult with Success false and the message. On success it returns Success true with the operation time, so callers of these three methods get a result instead of an exception. Edge cases worth noting: git-lfs may be missing, or the remote may not support LFS locks, and then the lock fails with git's message. In commit-and-unlock the commit and push happen before the unlock. If the push fails, the lock probably stays in place and the caller sees the failure. A null request is not guarded against. The shared interface these methods satisfy, and whether GitOptResult and the request types carry LocalPath and FilePath, still need a look across the other files.

Tests should check that GetTsProjectsAsync skips benches with a null TsProjectList, includes only entries for the given project, and returns an empty list when nothing matches. They should check that the test-case and flash-task queries throw NotSupportedException. For the lock methods, a test should confirm that a failing git command becomes Success false with git's message, not an exception. For example, running in a folder that is not a repository or has no LFS support should do this.